TCPHttpCall returns a string that is always built from the full 500-byte receive buffer, even when the device sends fewer bytes. Callers then get trailing NUL characters after the real reply. Also, when connecting, writing or reading fails, the TcpClient is left open. The call should return only what was actually received and should release its connection on both the success and the error path.

Right now TCPHttpCall creates its TcpClient inside the try. It sends the GET request, calls stm.Read into a 500-byte array and ignores the return value. Then it decodes all 500 bytes with UTF8.GetString. Any part of the buffer the device did not fill comes back as '\0' characters, and anything parsing the reply sees that junk. The fix is to keep the count that Read returns and decode only bb from 0 to that count. If Read returns 0, the result is an empty string, which matches what the method already returns on failure.

The catch block only logs the stack trace, and tcpcli goes out of scope still open. A ReceiveTimeout of 200 or a refused connect would each leak a socket. I move the construction of tcpcli above the try so the catch can call Close on it. I keep the existing try/catch shape instead of wrapping it in a using block, so the flow stays as it is. Calling Close on a client that never connected should be harmless, but that is worth checking. A test should feed a short reply and assert that the returned string has no trailing NULs. It should also force a connect failure and confirm that an empty string comes back.